The local flag that holds the `Extend_WarnFlag` setting is called `ok` in one place and `ckEnExven` in another. Neither name says what the flag means, so the trade-code selection logic is hard to follow. The local should be named after the setting it holds, the same way in both places, and program behaviour must not change.

The code reads the first row of sSystemPara and casts its `Extend_WarnFlag` column to bool. It stores the value in a local named `ok`, then uses that local together with the version-prefix check (`GetVersion().StartsWith("7878")`) to choose which `TradeArray` byte set to load. The name `ok` suggests a success check, not a configuration setting. The other place that does the same selection calls its local `ckEnExven`, which is unclear. I'll rename both locals to `Extend_WarnFlag` so each one matches the column it comes from and the two sites read alike. I considered writing a shared helper for the lookup, but the byte tables differ between the two sites, so this is kept as a pure rename.

Behaviour has to stay exactly the same. The cast, the branch conditions and every `TradeArray` literal stay as they are. The cast still has no null check, so a DBNull still throws, as the comment in the other file notes. This is only a rename, so no new test is needed. The check is that both places still compile and still pick the same arrays for each combination of version prefix and flag value.